The report generator's progress event is named Progressing1. The name is unclear, it doesn't match its sibling event Finished, and it is confusing for anyone subscribing to it. It should be called Progressing everywhere: on the generator, in its documentation, and in the windows that subscribe to it. Reporting progress during report generation should keep working exactly as it does now.

ReportGenerator declares two events, Progressing1 and Finished. The BackgroundWorker's ProgressChanged is forwarded to Progressing1, and RunWorkerCompleted is forwarded to Finished. In this window, both code paths that start a run build a new ReportGenerator. Each one hooks ReportGenerator_Progressing to Progressing1 and ReportGenerator_Finished to Finished, then calls GenerateExcelReport. Why the event ended up with the trailing "1" is unclear. Nothing suggests a second progress event it needs to be told apart from, so I'm renaming it to Progressing. I'm not adding an alias or keeping the old name, because the event is public only inside this project. Keeping both names would let subscribers drift apart.

The rename has to reach the event declaration, the ProgressChanged forwarding, the class summary comment that mentions Progressing1, and both subscriptions in this window. The handler ReportGenerator_Progressing and its signature stay as they are. Other windows or classes may also subscribe to Progressing1, so I'll search the project for any remaining references. The compiler would flag them anyway. The test that matters is behavioural: during a run, the subscribed handler still receives ReportGeneratorProgressingEventArgs on each progress report, and Finished still fires once at the end.